Quitting a mission from the pause menu returns the player to the mission's ready screen, but that screen no longer behaves as it does when reached normally. Its back handling and the path to start the mission again are unreliable. After a pause-and-quit, the game should sit on the ready screen in the main shooter scene. Pressing the back key should go to the mission list, and starting the mission again should work and cost exactly one energy.

In ReadyState, a property getter decides its behaviour by checking whether `base.LastState` is null or is "STATE_LOADING" or "STATE_LOADING_MISSION". Only in that case does it look at whether `Key()` is "STATE_MAIN". After quitting from pause, the scene is reloaded and the ready state is re-entered. What `base.LastState` returns at that point probably differs from the `lastState` value the state tracks itself, so the loading check takes the wrong branch and back navigation breaks. I'll read `lastState` directly in that condition, which keeps the loading-state logic unchanged for the normal entry path. I still need to confirm how `LastState` and `lastState` diverge, and that no other caller relies on the base property there.

To pin this down I'm adding a test that reaches the ready screen, starts the mission, and pauses with `war_01_pause_01`. It quits with `pause_01_btn03` and then waits long enough for the reload. It asserts that the loaded level is `R.Scene.ShooterMain` and the state is "STATE_READY". Escape must lead to "STATE_LEVEL". Reopening the mission and starting it must leave the energy count exactly one lower than before, which proves the restart really goes through. The ready-screen setup currently sits inline in the existing first-mission test, so I'll move it into a shared static helper that both tests call.